On a fresh install the gait assessment has no reference curves to compare a patient's walk against. The normal-pattern curves and the kinematic reference curves are expected in the local SQLite database, but database initialization never creates them, so the gait reference lookup and the results screen have nothing to load. Initialization should provide both reference sets, with a mean and a deviation entry, and a left and a right column per curve. Real reference data is not available yet, so neutral placeholder curves are fine for now. Running initialization again must not duplicate or overwrite anything.

The initializer is a partial MonoBehaviour that builds the app's schema. It creates nothing for the gait reference data. The gait code probably queries two tables: one with the curves of valoracionMarchaPatron keyed by "edad", and one with the kinematic series of the results screen keyed by "anios". On a new database those queries fail or return nothing. Both tables have the same shape: an id, an age column, a "tipo" column (0 for the mean, 1 for the deviation), and a pair of TEXT columns, name plus "Izq" and name plus "Der", for each curve. Each curve is stored as a ";"-separated string.

Because the shape is shared, I'll write one helper. It takes the table name, the age column name and the list of curve names, then builds the CREATE TABLE and the INSERT column lists in a loop. That beats two long hand-typed statements, where 20 or 26 column names could easily drift apart. The curve names have to match what the readers select, character for character. That includes "trunRotation", whose spelling is unclear, so I'll check it against the reading code rather than correct it. Each insert binds one named parameter, $curve, reused for every curve column, plus $tipo. SQLite binds a repeated named parameter to the same value, so one parameter covers all the placeholders.

For data, I seed only age band 10 with the curve "0;0", one row for tipo 0 and one for tipo 1. I believe 10 is the only band the readers ask for, but that still needs a look. Each entry point returns early if dbconnection.TableExists reports the table. That makes re-running initialization harmless. It also means an existing table with an older layout is left as is. TableExists opens its own connection to the same file, separate from the dbconn passed in. That should be fine for SQLite, but I'll keep it in mind if the file is locked during initialization.

The two new creators still need to be called from the initialization routine, next to the other table creations. I'll confirm where that happens. A test should start from an empty database and run initialization. It should check that both tables exist with the expected age column and every Izq/Der column, and that each has exactly two rows, age 10 with tipo 0 and tipo 1, with every curve column equal to "0;0". A second run should leave the row count at two.